Resetting a stored V8 payment specification response fails when the stored message holds a PaymentSpecificationResponse2Type instead of the expected PaymentSpecificationResponse3Type. The cast throws and nothing is reset. Resetting should work for both response kinds, so the claims listed in the older-format response are marked untreated again.

Right now the code deserializes the XMLMessage from the SeFkPatientActor row and casts GetMessageResponseType_V8(test).Item straight to TandenV8.PaymentSpecificationResponse3Type. It then hands that to ResetPaymentSpecRow_V8. When the Item is a PaymentSpecificationResponse2Type, that cast throws an invalid cast exception. So these messages can't be reset at all. The Item is typed as object and can clearly hold either kind, so I need to check the runtime type before casting.

I'll read Item into a local and test whether it is PaymentSpecificationResponse2Type. If it is, I walk its reimbursedclaim array and call modifier.ResetSeClaimMessageTreated_V3 with an empty first argument and each claimid, setting isReset to true. If the array is null, nothing happens and isReset keeps the value it already had. Every other type keeps going down the existing Response3 path unchanged, including the stream close and clearing afterwards. I'm not writing a separate ResetPaymentSpecRow-style helper for Response2, because it only needs claim resets. A test should feed in a Response2 message with several claims and check that each claimid is reset and that isReset is true. It should also confirm that a Response3 message still behaves as before.